In the registration screen, when the email or phone registration request throws while its response is handled, the error is only logged. The user sees no message, and the confirm button stays disabled with its in-progress label. Show the usual network-error tip and give the button back so the user can retry.

In RegisterManager, both the email and phone registration coroutines parse the server response inside a try block. The catch does nothing but call Debug.Log. Before the request goes out, the button is probably disabled and its label changed to a sending state. So if parsing throws, for example on a malformed body or a missing "code" field, sureBt_email or sureBt_phone stays disabled and the user is stuck with no feedback. The fix belongs in the catch itself. Each handler shows the same webErrorTip through GameController.instance.ShowTip with tipType.type2, sets the matching button's enabled back to true, and resets its label to Localization.Get("sureButton").

I am applying the same handling to the similar catches in FindPassward, BindAccount, SettingPwd, SettingManager and Login. In FindPassward, the email button's label goes back to "send" rather than "sureButton". A test should feed each path a response that cannot be parsed and check three things: the tip appears, the right button is enabled again, and its label reads the localized confirm text.